The daily mission database bounds its faction checks with a mana type member, COUNT, that the ManaType enum does not define (it has Count), and the intended range is unclear. Faction missions should cover only the colour factions, Blue through Purple. Clear is not a faction, so it should never be required to have missions or be accepted as one.

Right now the database does two things with that bound. When it loads a faction mission, it verifies that data.Faction is below COUNT before adding it to FactionMissions. After sorting, it loops from Blue up to COUNT and verifies that each faction has a mission list with no level gaps. The enum has Count = 7, not COUNT, and Clear = 6 sits below it. Even with the spelling fixed, Clear would be inside the range, so the loop would demand Clear missions and log "missing faction missions" for it. I want the bound to be the end of the colour factions. The enum is gaining MaxFaction = Clear for this. I'll use it rather than Count or the NumValues alias, which are for sizing arrays indexed by mana type. The winter pool's mana picker gets the same swap so both places agree on what a faction is.

Edge case: a mission tagged with Clear now fails the Verify and is not added as a faction mission. I still need to check what the rest of that if/else chain does with it. A test should load missions for every colour faction and none for Clear, and expect no missing-faction reports. It should also show that a Clear-tagged faction mission trips the verify.